The words-mode grid code builds its header rule in a local variable with the opaque name `ve1`. The name says nothing about what it holds, which makes the table layout harder to read and maintain. The variable should have a descriptive name, and the behaviour must not change.

Right now, when the header row is done, the code adds a new RowDefinition and creates a black Rectangle. Its height is GlobalSetup.Data.WordsHeaderLineWidth. The code puts it in the last row, column 0, and spans it across every column definition. Everything about this works. The only problem is the name `ve1`, which tells a reader nothing. Nearby code in other files has the same habit: `item0`, `actColum0`, `tCtrlInCVSwitch`, `viewS`. I'm tidying names there too, so this fits a wider cleanup.

I'll rename it to `headerLine`, which matches the comment about the header rule having its own row. I'm only renaming a local variable. I won't add a helper or touch the fill, stroke, thickness, row or span, so nothing should behave differently. The variable is used in only these few lines, so a compile check plus a quick look that the header rule still spans the full width is enough. No new test is needed.